Several member names in the MT1264 supplier-CSV import form are inconsistent or carry typos: a doubled "FncFnc" prefix on the CSV data setter, "UpDate" with an odd capital, a "Gobj" prefix on a routine that resets an entry in the gudtSIIRE record array, "lblTiTle", and a lone "CheckBox28" among the ChkM checkboxes. The names should follow the module's own conventions so the code reads consistently, without any change in behaviour.

The import loop resets each record through SubGobjSIIRE_New and fills fields through FncFncCSV_Data_Set. The commit loop chooses between FncSIIRE_UpDate and FncSIIRE_Insert based on FncSIIRE_Check. None of these names matches the prefix conventions used elsewhere. The routine works on ModMT1264_Main.gudtSIIRE, a "gudt" array, so "Gobj" is misleading. The "Fnc" prefix is doubled. "UpDate" breaks the casing of its sibling functions. I am treating this as a rename only. The method bodies stay as they are. A comment or an alias would keep the wrong names in circulation, so I am not using either.

The callers in this file have to move together with the declarations: SubGudtSIIRE_New, FncCSV_Data_Set and FncSIIRE_Update. The declarations of FncCSV_Data_Set and FncSIIRE_Update sit in the other partial-class files of mFrmMT1264, while SubGudtSIIRE_New is declared in this file. There I also rename lblTiTle to lblTitle in the field, in InitializeComponent, in the Controls.AddRange call and in sub画面初期化. The local intReturn in the data setter holds a bool, so it becomes blnReturn. In the settings form, CheckBox28 becomes ChkM28, including the backing field and its slot in the mChkM array, so the array reads ChkM17 through ChkM80 without a gap.

These are compile-time names, so a missed reference breaks the build instead of hiding a bug. I still need to check designer and resource files for string references to the old names. The existing tests read frm.lblTiTle, so they must switch to lblTitle. Their assertions on the title text should stay unchanged, and passing them confirms that the title is still set after the rename.